Image moves play the wrong way round. Today a move's transform and colour are where the image eases to, and the image's own transform and colour are only a fallback. Scripts, though, give a character her final place on the stage and use each move to say where she comes from, for example sliding in from further out while transparent. As things stand, she ends up at the move's values rather than at her place, and skipping or finishing a move snaps her there too. Each move should start from its own values and ease to the image's own transform and colour. Finishing or skipping a move should leave the image at that state.

Right now `playMove` builds one DOTween sequence from `d.moveData`. Non-shake moves tween local position, rotation, scale and, when `color` is set, the sprite colour toward `m.transform` and `m.color`. `setEnd(ViewImageData d, bool trans)` works out the finished state. It starts from `d.transform` and `d.color` and then overwrites them with the values of the last move whose `moveMode` is below `shake`. `setData2Transform` and the skip path, where `_moveData` is set and `_moveNext` is false, both go through it. So a move's values are treated as a destination, and the data's own transform only counts when no real move exists. That is the reverse of what scripts mean: the data's transform is the character's resting place, and a move describes where she enters from.

To fix it, each non-shake move should start from its own values and ease to the data's values. In the sequence I'll first place the image at the move's transform and colour, then tween to `d.transform` and `d.color`. The simplest way is to make `setEnd` take a `TransformSerializer` and a `ColorSerializer` instead of the whole data, and append a callback that calls `setEnd(m.transform, m.color, trans)` before the move's delay and tween. The `trans` flag keeps its meaning, so a colour-only play snaps only the colour.

I could keep `setEnd` taking `ViewImageData` and just drop the loop. But the in-sequence jump needs to put a move's values, not the data's, so the narrower signature fits both uses. Once every move ends at the data's state, the loop that picks the last real move becomes wrong and goes away. `setData2Transform` and the skip path then pass `d.transform, d.color` or `_moveData.transform, _moveData.color`. Shake and punch still start and end where they were, so they need no snap callback. They keep their existing tweens and simply run from wherever the previous step left the image.

I need to watch a few edge cases. The snap sits before `AppendInterval` for the delay, so during a delay the image already waits at its start point instead of sitting at the end state. That is what an entrance should look like. The callbacks capture `m` and `trans` per iteration of the foreach, which is fine in C#. With loop or pingPong on the last move, the whole sequence repeats, including the snaps, so each loop restarts from the move's values. With several moves in a row, each jumps back to its own start, so a chain reads as separate entrances, not a path. The doc comments on `updateSpriteData`, `setEnd` and `playMove` have to say this.

Existing tests written against the old behaviour will break and need rewriting. In the stage rules test the image sits at x 300, with two linear moves from 100 and from 200, the second starting at alpha 0. After 15 ticks x should be near 200, meaning the first move is halfway through. Halfway through the second, x should be around 250 and alpha around 0.5. At the end, x should be 300 and alpha 1.

A player-level test should also pin the scripted entrance. After the first line, the character should rest at her stage place with alpha 1, which is -400 on x per the scene data, since she comes from further out and transparent. This checks that the skip or finish path lands on the data's state rather than on a move's.